When an account holder or entity name, or a name type, contains characters such as &, <, > or an apostrophe (for example "O'Brien & Sons"), the generated FATCA/CRS XML for the sfa and crs Name elements is malformed and can't be parsed or submitted. These values should appear in the output as properly escaped XML, so real-world names produce valid files.

Today both Name builders here concatenate NameType and Name straight into the markup: the sfa form always writes an sfa:Name element, with a nameType attribute only when NameType is non-empty, and the crs form writes crs:Name only when NameType is set. Nothing is escaped, so an ampersand or less-than sign breaks element content. Because the attribute is delimited with single quotes, an apostrophe in NameType ends it early. I'll run each value through SecurityElement.Escape, which covers &, <, >, " and '. That leaves the string-building layout and the emit-or-skip conditions exactly as they are, rather than rewriting everything on XmlWriter.

Null Name is fine: Escape returns null for null, and concatenating null yields an empty string just like before, so the sfa form still writes an empty element. The same unescaped pattern sits in the sibling name classes (first, middle and last names, titles, suffixes, and the xnlNameType attributes), so those need the same treatment. A test should feed names with &, < and ' and check that the output parses as XML and reads back the original text.